Two update routines write a value into a table by gluing the value's text into the SQL command. A column update only handles numbers and quoted text, so values such as dates or logicals can come out in the wrong form. The split of a document sum into byty, stavby and pozemky writes its amounts as fixed-width text. Values should go to the database as typed parameters, and failed updates should still roll back and report.

The column update builds "update <table> set <column>=<value> where …". The value is printed bare when uHodnota.IsNumeric holds, and otherwise quoted with doubled apostrophes. Anything that is neither a plain number nor a plain string, such as a date, a logical or NIL, gets whatever AsString produces, which the server may not read as intended. The split routine writes nByty, nStavby and the remainder through Str(…, 14, 2) and quotes tmst by hand, so the amounts depend on that formatting. I bind the value instead: I build a SQLStatement on G.oSpojenie1 with "?" placeholders and pass uHodnota, or the three rounded amounts and AsString(Arg(x, 1)), to Execute. The driver then converts each type, and I drop the quoting and Str formatting. Table, column and the cWhere from ZistiWhere cannot be parameters, so they stay concatenated.

With StmtExec gone I judge success by IsNil(oStmt.Status). In the column update I call oStmt.ErrInfo.ShowErrorMsg() before the existing Rollback and return false, so the user still sees why it failed. The split routine only returns the boolean, and whether its callers report errors still needs a look. Tests should cover a string containing an apostrophe, a date value and a numeric value in the column update, and check that the split stores the exact rounded amounts against the right tmst.